Several scripts spell out Unity types and calls with their full namespace even where it is not needed. In EndTurnChoiceCardManager this affects Debug.Log, Object.Instantiate and Object.Destroy, and similar spots exist in CardUI and AdvisorsManager. The result is noisy and inconsistent with the rest of the codebase. The goal is to tidy these call sites to the short, conventional form so the code is easier to read. Game behaviour must not change at all.

EndTurnChoiceCardManager derives from MonoBehaviour. That means Instantiate and Destroy are already inherited static members through UnityEngine.Object, so spelling out UnityEngine.Object.Instantiate for the deck and discard clones, and UnityEngine.Object.Destroy for the in-hand card and the temporary clone, adds nothing. The logging in GenerateDestroyCardList is similar: UnityEngine.Debug.Log can be shortened to Debug.Log. I am dropping the qualifiers rather than adding aliases, because the inherited members resolve to exactly the same methods.

The one thing to check is whether the file imports System.Diagnostics. If it does, Debug becomes ambiguous, and that may be why the full name was written in the first place. I need to confirm the using directives before shortening it. The same concern applies to Object, since System.Object could clash, but calling Instantiate and Destroy unqualified sidesteps that entirely. In CardUI, the short PointerEventData name needs a using UnityEngine.EventSystems, which the file probably already has because it implements IPointerClickHandler. AdvisorsManager needs TMPro imported for TextMeshProUGUI, and that should be checked too. This is a pure refactor, so no new test is needed. The project compiling without ambiguity errors is the real check, and the existing end-turn card removal flow should still clone, destroy and log exactly as before.